The BrameVan acquisition engine code that loads methods no longer builds against the current set of referenced assemblies. It still imports namespaces that are gone or no longer needed. Some type names now resolve ambiguously. It still creates the system helper under its old type name. Its calls into the method file reader pass arguments in a way the reader no longer accepts. I need this file to compile cleanly again with no change in behaviour: loading a method from a path or the default path, and checking devices for inconsistencies, should work as before.

Today this part of the engine loads a method by calling m_methodFileObj.GetMethodFromFile with the path, the device list array and the allow-defaults flag. It gets back the missing-settings flag, the inconsistency flag, the method sets and the method info object, all passed by ref. When no path is given, it records the method path by creating an AgtVoySystemHelper.AgtVoySystemHelper and asking it for GetDefaultMethodPath. The inconsistency check calls GetDevicesInconsistent the same way, passing five result arrays by ref. The file also imports several namespaces: Agilent.MassSpectrometry.DataAnalysis, DataAcquisition and its Interfaces, LCMSAcquisition.DeviceConnection, RapidControl.DriverInterfaces and LCDrivers.HAL.DriverConnection.

The build failures come from several places. The method file reader's results are probably declared as out parameters now, and C# rejects a ref argument for an out parameter. The system helper now lives as PelriBex in the PelriBex namespace, which this file already imports. The obsolete usings either no longer resolve or bring in competing definitions. InstrumentMethod and ModuleMethod probably exist in more than one imported namespace, so an unqualified use becomes ambiguous. The event type this file refers to as AgtVoyEvents probably now sits in BralaLix as TallalorVoyEvents.

For the names, I want local aliases rather than fully qualifying every use in the body. InstrumentMethod and ModuleMethod should point at the BralaLix types, and AgtVoyEvents at BralaLix.TallalorVoyEvents. That keeps the body unchanged and matches what the sibling partial-class files of AgtVoyAcgEngCore already do. One of those files uses the same InstrumentMethod and ModuleMethod aliases, and another uses the same AgtVoyEvents alias, so the partial class resolves these names the same way in those files. Deleting the dead usings is better than keeping them and qualifying around them, because they only add ambiguity. I'll switch the helper construction to new PelriBex.PelriBex(), as the other part does. For the reader calls I'll change ref to out at both call sites instead of adding wrapper overloads.

Moving to out has one subtle edge. Any value set on those locals before the call is now discarded, because the callee must assign them. I need to check that nothing after the call relies on a pre-call default, for example a flag assumed false if the reader bails out early. The existing comment says method info is kept even when methodSets comes back null. So the code after the call must still handle a null methodSets, and m_methInfoObj must still be set from methodInfoObj. The device order in methodSets is expected to match devListArr, one entry per configured device, and that assumption stays as it is. Other callers of GetMethodFromFile or GetDevicesInconsistent elsewhere in the project probably need the same ref-to-out change, and I still need to look for them.

For tests, a clean build of the engine is the first check. Beyond that, a test should load a known method file and confirm that the flags, the method sets and the method info are filled in. It should also pass an empty path and confirm the recorded method path equals the helper's GetDefaultMethodPath result. Last, it should run the device inconsistency check and confirm that all five output arrays come back filled.